The per-stage project results report often comes up without its results table, even when the form is handed result rows. Stratified projects also render without their strata list. Whatever rows the form receives should appear in the results dataset, and the stratified report should get the project's strata, so users see complete reports.

The designer registers the results data source as "RESULTADOPROYECTOPORETAPA". The code that builds the stratified report uses "RESULTADOPROYECTOPORETAPADATASET" elsewhere, so the report definition probably looks for the longer name and finds nothing. In the form's constructor, REPORTEPOYECTOPORETAPASBS.DataSource = datos is assigned only inside an inner block. On paths that skip that block, the binding source never receives the list it was given. The stratified setup adds the results and PROYECTODATASET sources but nothing for strata, and the project object bound to PROYECTOBS never carries LISTADODEESTRATOS.

I will rename the designer source to the DATASET-suffixed name and move the datos assignment out so it always runs. I will copy proy.LISTADODEESTRATOS onto project and register it as ESTRATODATASET next to the other sources. That keeps binding in one place instead of special-casing each layout. In the tests, the stratified case should assert that ESTRATODATASET holds one row whose first field is 1. A new test should build the form from a single row ("Densidad", 3M) with an empty string list, show it, and check that the row comes out of RESULTADOPROYECTOPORETAPADATASET unchanged.